The load tab's GUI code casts the result of CTPluginResource.GetResourceTexture to Texture2D every time it fetches an icon: the warning "Alert" texture and the "playBT_icon_20x20" and "playBT_icon_20x20_click" toggle icons for "Preview mouse look at". These casts appear to be redundant. They clutter long GUILayout calls, may draw redundant-cast warnings, and suggest the lookup returns some looser type. I want these call sites cleaned up with no change in what is drawn or how the toggles behave.

In three places in LoadTab, the result of CTPluginResource.GetResourceTexture is wrapped in an explicit Texture2D cast. The first stores the "Alert" texture in a local Texture2D before a null check and label styling. The other two pass it as the image argument of GUILayout.Toggle for the mouse-look preview button. The second toggle picks the "_click" variant when m_bLookPreview is true. No other file is changing, so removing the casts only compiles if GetResourceTexture already returns Texture2D. That is probably the case, which makes the casts pure noise.

I am dropping the casts at the call sites rather than changing the resource helper. The helper's signature appears to be correct already, and touching it would widen the change for no gain. I also considered an "as Texture2D" form, but it adds nothing when the static type already matches. Behaviour does not change. A missing resource still yields null, the kAlert null check still guards the label path, and GUILayout.Toggle accepts a Texture, so a Texture2D argument binds to the same overload. The widths, heights and "button" style stay exactly as they are.

Before finishing, I want to search the rest of the project for other casts on GetResourceTexture so the cleanup is consistent, but that is optional. Because nothing observable changes, the check is simply that the project compiles and that the alert label and both preview toggles still render their icons.